In career mode, opening another league from the career tree (for example the Master League) shows a table whose points are wrong. The rows seem to be scored from the matches of the player's own league, not the league being viewed, so other leagues' standings are meaningless. Each league's table should count that league's own results, and the career league table should keep working as it does now.

The row part that fills in a player's statistics loops over AppData.Career.League.Matches and adds up points for each match where the row's player is home or away. For the player's own league that is right. But the same row is reused when PanelLeagueInfo shows some other league reached through the career tree. There the players in that league are looked up in the career league's match list. Their points then come out wrong, most likely zero or some unrelated count. The row already has the match list it is meant to describe in hand as `matches`, so the fix is to count over that and stop reaching into the global career.

I'd rather use the list the caller supplies than add a special case for "is this the career league". For the career table, that list is probably the career league's matches anyway, so behaviour there should stay the same. I still need to confirm that every caller passes the right list. The win/draw comparison of HomeScore against AwayScore stays unchanged. Only the source of the matches changes.

The existing league-table test is the natural place to pin this down. After showing the career league table, I'll go back to the Home tab, open the Tree, press the Top button and then the Mid button, wait, and show again. The career table becomes the second-to-last screen and the Master League panel the last. Its name should read Master League, and the Bicycle_Kick row should show Points: 3. The existing checks stay: ordering by points, the tile's top five, and ProStriker's four games. The test also checks that no exception appears.